The embedded-assembly resolver in the Setup code holds raw resource bytes in a local named `assembly`. That name reads like a loaded Assembly object, which makes the resolve logic confusing. Rename the local so the code clearly separates the bytes from the loaded assembly, without changing behaviour.

The assembly-resolve handler turns the requested name into a resource key. It takes the part before the first comma, or drops ".dll", then swaps dots for underscores. It returns null for keys ending in "_resources". Otherwise it fetches a byte array from the Properties.Resources ResourceManager and passes it to Assembly.Load. The byte array is stored in a local called `assembly`, right next to the `Assembly` type and the Assembly.Load call. A reader could easily take it for an already-loaded assembly rather than the raw bytes it really is.

I'm renaming the local to `assemblyBytes`, used in both the null check and the Assembly.Load call. Name derivation, the "_resources" early return and the null fallback stay as they are. This is a local rename only, so nothing outside this method refers to it. Other related edits across the project still need a look. A test would only need to confirm that resolving an embedded assembly still loads it, and that a missing resource still gives null.